In the migration block that runs once the "meltania-auth" database has migrated, the auth database context is held in a local called `authContext`. That name is vague and does not match the naming used for the same context elsewhere in the codebase, so the code is harder to read and search. The variable should be renamed to follow the project's convention for this context type, with no change in behaviour.

When `migrated` is true and `databaseName.ToLower()` equals "meltania-auth", the code casts `dbContext` to `MELTANIAAuthDatabaseContext` with `as` and stores it in `authContext`. It then uses that local twice. The first query loads companies that have a connection string, including `EncryptionKey` and ordered by `CreatedTimestamp`. The second query finds the oldest company without a connection string. The logic is fine; only the name is the issue. A name derived from the type, `meltaNiaAuthDatabaseContext`, says exactly which context this is. The project probably names instances of this type that way elsewhere, though I still need to confirm that.

This is a pure rename. I considered replacing the `as` cast with a direct cast or a null check. I'm leaving that out, because this is a naming cleanup and a behaviour change would blur it. I need to update both query references inside this block, and I'll check that no later code in the block still refers to `authContext`. Existing migration tests should pass unchanged, since company lookup and ordering are untouched. Building the project is the main check.